The POS page throws script errors on load and when filling its dropdowns. The default end date-time is not computed correctly, and the product and payment-method selects come up empty after the parallel data requests finish. The page should default the end time sensibly and list all products and payment methods.

In the date setup, `setHours` returns a millisecond timestamp and not a Date. So after the first assignment `endDateTime` holds a number, and the next call, `setMinutes`, fails because numbers have no such method. I want a real Date object to survive both steps. I'll build a new Date from a copy of the current time with the rounded hours applied, and then call `setMinutes(30, 0, 0)` on it in place without reassigning. Working on a copy also leaves `todayDate` alone, since it is used afterwards for the date inputs. The comment says "nearest half hour", but the code always sets the minutes to 30. I'll keep that behaviour as it is.

In the combined callback, `products` and `paymethods` probably arrive as the argument arrays that a deferred `$.when` produces. That would explain why `idfy` is already read as `idfy[0].Data`. Each is an array whose first element is the response, so looping over `products.length` walks the wrong thing. I'll unwrap each one to its first element before the loops that build the option HTML. A test should check that the end time is a Date with minutes of 30, and that both selects fill with every returned item.